Several test classes repeat the same boilerplate to finish a pipeline: they listen on "TableComplete#<table>", end the builder with an EmptyDemoDataPool whose metadata ID is the table, start it, and return the inbox. The copies drift, for example in pool naming and start id. I want one shared way to do this so the tests stay short and consistent.

Right now SourceTests.Start, UnitTests, PipelineTests.EmptyPipeline and TestHost.Run each build an EmptyDemoDataPoolConfig by hand. Each one except EmptyPipeline also subscribes via Listen("TableComplete#" + table) and calls host.Start. They disagree in small ways. Run names the pool after the table itself and UnitTests names it "pool", while the others use table + "-pool". PipelineTests passes its own type and id, UnitTests relies on defaults entirely, and the others rely on defaults with id: table. I'll add a TestHost method that takes the DataPoolBuilder returned by ToPool(), plus the table, an optional type (defaulting to "Test") and an optional id (falling back to the table). It subscribes before starting, so the first message isn't missed, and returns the inbox.

Callers then hand over a bare ToPool() builder, and only TestHost needs the DataPoolImpl namespace. SourceTests and UnitTests can drop that using. EmptyPipeline changes to return the inbox and take type/id, so InitPipelineReplacesTheRunningOneAndReleaseGoesByTypeThenAll still registers Alarm_1, Alarm_2 and Filing_1. Run's pool name becomes table + "-pool". That should be harmless because listening goes by metadata ID, but the existing tests should confirm it.